Old player saves can fail to load into the game scene in one combination of conditions. The save has no generator expansion data. Its active deal is one the game no longer offers. It also holds fewer objective entries than there are generators. Loading such a save should reach the game scene with generator progress intact, so long-time players keep their progress.

The existing tests already seed games through HostGame, edit individual module saves, and check the scene and generator levels after starting. Here I need one save that combines three legacy conditions. The first is that the ExpandGeneratorsModule_v2.gd file is missing. The second is a DealsModule save whose CurrentDealKey names a deal that no longer exists, with an end timestamp an hour ahead, so the game treats it as still active rather than expired. The third is an ObjectivesModule save whose GeneratorObjectiveData array has just one entry. Each of these probably triggers a different load path: migrating or defaulting expansions, looking up a deal by key, and indexing objectives per generator. A failure in any of them would likely stop the scene from loading.

The test should check that "show" reports GameScene as loaded, and that generator 0 keeps the level 5 it was seeded with, so the save is not quietly reset. TimeHelper lives in the com.RalleVel namespace, so that using is needed. I'm writing this as a single regression test because the conditions are harmful in combination. Whether each one also fails on its own still needs a look.